The presenter test that runs an Animate/Activate/Animate sequence only checks the animations, their layout and adorner visibility. It never checks that the sequence itself finishes. A run that stalls partway would still pass. The test should also confirm the sequence reports completion.

Today the test builds the sequence inline and passes it straight to presenter.RunSequence. It then calls showAllElements and asserts three things: two entries in presenter.Animations, a left offset of 60 for the second, and a visible AdornLayer. No reference to the TransitionSequence is kept, so its SequenceComplete state can't be checked afterward. That is the gap. The visuals could look right while the sequence never signals that it is done, and anything waiting on completion would hang.

My plan is to keep the sequence in a local variable, run it exactly as before, and add an assertion that SequenceComplete is true. I read the flag through Scene.Run rather than directly, probably because other sequence state is touched on the UI dispatcher and a cross-thread read might fail or be stale. I keep the existing asserts unchanged so layout regressions are still caught. Other test files are being adjusted at the same time, but this test only needs the extra completion check.